Resetting the selected toolbar in the customize dialog uses its own hand-written search to find which of the action manager's bars to reset. The reset should rely on the manager's own bar lookup instead, so the dialog and the manager always agree on which bar is meant.

The reset handler takes the TCustomActionBar stored as the selected item's object in ActionBarList. It then walks ActionManager.ActionBars by index until an item's ActionBar equals that bar, calls ResetActionBar with that index, and stops. The comment explains why the handler works this way: the list leaves out bars with no control, so its index cannot be used directly. The loop repeats a lookup that ActionManager.FindActionBar already does. I plan to call FindActionBar(Bar, ActionManager.ActionBars) and pass the returned item's Index to ResetActionBar. This keeps the comment's point and drops the duplicated search.

There is one behaviour difference. The loop did nothing when no match existed. The new call would probably dereference a null result if FindActionBar finds nothing. I still need to check what FindActionBar returns on a miss. Since the list is built from the manager's own bars, a miss should not happen, but I want to be sure of that. A test should leave a control-less bar before the selected one and confirm that the reset hits the selected bar, not the bar at the list's index.